The Word-cutting finish step is unreliable. When each question part is turned into HTML, the PDF is read back from the same memory stream right after Aspose.Words writes it, but the read does not start at the beginning of the stream, so the content comes out wrong. Cleanup can also throw when Word objects are not real COM objects. Each part should convert and upload cleanly.

In the conversion path, asponseDoc.Save writes the PDF into stream, and then Aspose.Pdf.Document is built from that same stream. After Save, the stream's position sits at its end. The existing comment claims the PDF is loaded from what was just written, but nothing rewinds the stream, so the reader starts at the end and never sees the data. I'll set stream.Position to 0 before constructing the PDF document. I'll also update the comment so it says the read is from the start. Writing to a separate buffer and copying it would also work, but rewinding is the smallest fix and keeps a single stream.

In cleanup, Marshal.ReleaseComObject throws an ArgumentException when the object is not a COM object. That can happen if the document or app is a managed wrapper or a test double. I'll call it only when Marshal.IsComObject is true, for both c and app. Close and Quit keep running as before. A test should run the whole finish flow (cuttingWord, convertToHtml, uploadFile) and check that each uploaded .docx and .html downloads byte-for-byte the same as the local file.